The FlashCalc form tests compute the expected check code by repeating numeric constants that belong to the form itself. They do this in more than one place. If the form's values ever change, the tests silently drift out of step with the real code. The tests should derive the expected check code from the form's own values, in one place.

Two tests build an expected CheckCode with the same expression: SerialNumber shifted left by five plus a level, passed to F.ModPower together with two literal numbers. One is the setup that forces ExamLevel 24. The other is the assertion after StartWithBrokenCheckCode answers Yes, where the level is 31. Those literals duplicate state that FormMain already holds, probably as the fields KEY_B and KEY_N. If those fields change, the tests keep asserting stale numbers and fail for the wrong reason, or pass against the wrong expectation.

I want one private static helper that takes the form and a level. It reads SerialNumber, KEY_B and KEY_N through the existing Get<ulong> reflection helper and returns the ModPower result. Both call sites then pass only the level. The level parameter is an int, so it needs a cast to ulong before the addition. This must not change what the tests pin down: ExamLevel still becomes 31 and the stored CheckCode equals the computed value for that level. The field names are only checked when the tests run, so a run will confirm that KEY_B and KEY_N exist under those names and types. The random-generator seeding change in the other file is separate from this cleanup.